The same audio-monitor teardown is duplicated in the disconnect path and in the path where a boolean setting is switched off. Each copy closes the monitor, releases it if it is a COM object, and clears the field. Keeping two copies in sync is error-prone. Both places should share one teardown, with the observable behaviour unchanged.

Right now, after SetConnectionStatus(ConnectionState.Disconnected), the disconnect path checks mAudioMonitor for null. It calls Close, calls Marshal.FinalReleaseComObject when Marshal.IsComObject says the object is COM-backed, and then nulls the field. The method that handles a false value repeats that block verbatim, before it takes RVCommandLock to send the off commands. If a later fix touches only one copy, for example a change to release order or extra cleanup, the two paths will drift.

I'll pull the block into a private helper, CloseAudioMonitor, and call it from both spots, keeping the same order: close, release, null. This follows the other helpers in this effort, which fold repeated timer-change code into TryChangeTimer. The helper stays idempotent through its null check, so calling it twice or with no monitor open does nothing. It still runs outside RVCommandLock, as before. A test should confirm that disconnecting and switching the value off each close the monitor once and leave the field null, and that a second call does not throw.